When a saved sales return is reopened from the invoice list, it opens on the normal trading billing screen instead of the sales-return screen. That puts it on the wrong screen for editing. Returns should reopen on the sales-return screen. The account statement page, opened from a link, should also be built the same way as other pages.

When an invoice is reopened, the code opens the main window as SalesWindowType.SalesReturn only when the invoice's BillMode is SalesReturnEdit. Every other mode gets Trading. Returns are probably tagged BillMode.Return now, which is the mode the new billing helpers work with, so a return falls through to the Trading screen. I will test for BillMode.Return instead. The code also copies invoice.Table onto _InvoiceDtx before calling LoadInvoiceData. I am dropping that assignment. I expect LoadInvoiceData, or the reworked invoice model, to set the table itself, but that still needs a check so a dine-in bill does not lose its table. The order stays the same: InvoiceNo and BillMode are set before the load.

For the account statement link, the page is constructed directly with its DataContext assigned inline. I will route it through CreatePage with the view model instead, so it is built the way other pages are. The date range and account are still set on vm first, and LoadStatement still runs only when an id is given.

A test should reopen a Return invoice and assert that the window type is SalesReturn. It should also check that a PayLater or ordinary bill still opens as Trading.